The resource template mapping no longer builds now that the data layer's policy type and the domain's MivaVexPolicyType are separate types. Templates should keep mapping their applied policies to the right domain policy type, so that owner-limit policies are still found during provisioning.

Both mapToValueObject and the loop that builds mivaVexPolicies pass dto.Policy.Type straight into the MivaVexPolicy constructor. That only works while the data-layer type and the domain enum are the same type. With the enums being renamed across the codebase (MaxGroupOwners, MinGroupOwners and others), the stored type is probably now an integer or a data-layer enum, so the direct hand-off fails. I'll add an explicit cast to MivaVexPolicyType in both places rather than write a switch. A switch would repeat every member and need updating whenever a policy type is added, while a cast keeps both mapping paths identical.

The cast assumes the underlying numeric values line up, so I still need to confirm that the data-layer values match MivaVexPolicyType, especially after the renames. An unknown stored value would become an undefined enum value without any error. Both paths still need Policy loaded on each applied-policy row. A test should map a stored max-owners and min-owners policy and check that they come out as MaxGroupOwners and MinGroupOwners, so the provisioning owner checks pick them up.